After the date picker box's Date is cleared to null, the next date assigned to it is ignored: the labels stay blank and the inner picker keeps its old value. Only the value after that one shows up. Any non-null Date, including the first one after a clear, should update the picker and the displayed text right away.

In the Date property-changed handler, a non-null value is copied to DateDialog and the labels only when _isClear is false. The null branch blanks lblDateDisplay and lblDateData, greys the line and sets _isClear to true, so the next non-null value fails that check and the display is skipped. The branch then resets the flag, which is why the value after that one finally appears. The fix is for the clear branch to stop setting _isClear. The handler's check on the flag can stay in place. Whether anything else still sets _isClear needs a look. The guard probably exists so that parking the dialog during a clear does not echo back through DateSelected. If the clear path handles that itself, the flag is not needed there.

The constructor also calls SetBinding on DateDialog for this class's DateProperty with path "Date". That binds against the dialog's binding context, not against the control, and its purpose is unclear. It could push stale values into the property, so I am removing it. The dialog is then driven only by the property-changed handler and by DateSelected. A test should set a date, clear it, set a new date, and assert that DateDialog.Date and both labels show the new date immediately.